The TELTERA Denali schedule-job command no longer compiles. Its overrides of GetJobType and GetWarningRadio still use JobType and TransportPreference from the server's EntityModel namespace. Those enum types are now expected from the CommonDBConstants namespace. The command should build again and still override the base ScheduleJobCommand members correctly, with no change in behaviour.

TELTERADenaliScheduleJobCommand overrides GetJobType and GetWarningRadio. Both signatures spell out the enum types in full as global::Pritatro.CommonCPS.Server.EntityModel.JobType and global::Pritatro.CommonCPS.Server.EntityModel.TransportPreference. Override signatures must match the base exactly. Since the JobType and TransportPreference used here are now taken from CommonDBConstants, these declarations no longer line up, and the compiler rejects them. The bodies need no change: GetJobType still returns context.Type.ConverterUiJobTypeToServerJobType(true), and the warning-radio logic stays as it is.

I keep the fully qualified global:: form and only swap EntityModel for CommonDBConstants. I do not rely on a using directive, because other command files now import both EntityModel and CommonDBConstants, and probably this one does too. With both imported, short names like JobType may be ambiguous, and explicit qualification avoids that. I should check that ScheduleJobCommand's abstract members now use the CommonDBConstants types. I should also check that ConverterUiJobTypeToServerJobType returns that type. A build of the project is the main check. Beyond that, a test should confirm that the UI job type still maps to the same server job type, and that warning reasons still build up the same way.